When a unit reaches its last upgrade level, for example the hobbit at level 2 after a sped-up forge upgrade, the upgrade screen's unit tile fails. The unit has no further upgrade entry, so refreshing the tile throws. The forge cannot then show the unit or be opened again. A unit at maximum level should still appear as a selectable tile with its level, so players can view it.

Refresh in UpgradeUnitScreenItem reads the actual item through the ArmyManager singleton. It then asks PermitsChecker.Instance.GetUnitForUpgrade for that id and reads unit.Permit straight away to decide canSelect. For a unit at its maximum level there is no upgrade entry, so GetUnitForUpgrade returns null and the read of Permit throws. The doc comment even says so. I want null to mean "maximum level". The tile should count as selectable, like the wrong-blacksmith case, so the screen can show the max-level state instead of greying the tile or failing. Checking unit == null first in the canSelect expression is the smallest fix, and it lets Level and Count still be filled from actualItem. I will update the summary comment to match. The screen's own max-level text and start button probably need their own look.

A test should upgrade the hobbit to its last level through speedup. It should check that the timer text shows UI_UNITS_MAXIMUM_LEVEL_REACHED and the start button is inactive. Then it should close the forge, reopen it, and check that the hobbit tile's level text reads "2". The shared helper should take the unit id as a parameter.